The menu tests check which ball trail particle system is playing by scanning a hard-coded range of 30 indices. If the number of balls changes, these assertions go stale or index out of range. They should follow the actual ball count, so the tests keep working when balls are added or removed.

Two tests in MenuTests, the Ball1 tap test and the save/reload test, build Enumerable.Range(0, 30). They filter it down to the indices whose trail particle system is playing and expect exactly one. The first reads Menu.ballTrailParticles[i]. The second looks up "Trail" + i by name. The 30 is a literal copy of the ball count. If the count shrinks, the array index throws or the named lookup fails. If it grows, a wrongly playing trail past index 29 goes unnoticed.

I'll replace the literal with Scenes.Balls, which is probably where the scene setup gets its count of balls and trails. That keeps one source of truth. Using ballTrailParticles.Length would cover only the first test. The second test looks up trails by name and doesn't go through that array, so one shared value fits both. The assertions should still pin down that exactly the selected index (1, and 3 after reload) is playing and no other trail is.